On the wing talent tab, choosing a pill with the item toggles and pressing Use does not use the chosen pill. The player may be sent to the "how to get" guide instead, even with pills in the bag. Using the selected pill should just work. Also, at the top grade and star, the current attribute display should not be affected by the preview of the next step.

The toggle handler for tog_item1 and tog_item2 only sets Select and then calls UpdateitemUseInfo. UseId, which the Use path probably reads to pick the goods id, keeps whatever value it had before. So pressing Use can target the wrong item, or one the player doesn't own, and that probably opens GoodsGuideToGetView. I'll set UseId to 100302 or 100303 next to Select, and call ItemSAttr before UpdateitemUseInfo so the item's attribute panel refreshes too. The test should grant two 100302 pills, open the talent tab, click item1 and then btn_Use. It should check that the bag count drops to 0 and the guide view stays closed.

In the grow-attribute code, when neither the next star nor the next grade returns attrs, addValue is set to attrs itself. The code below then turns addValue into per-key deltas against the current step, so it probably edits the same PKeyValue objects that attrs holds. That would corrupt the current values. Copying each entry with ConvertAll keeps the two lists separate.